Hand views cannot yet be built in code from one set of display options: the view needs to show a hand for the player in focus, with the group, the quick-note menu and the configured look, and the "open hand plot" action currently does nothing. Building this layout in code is verbose because each alignment, grid placement and column setup must be written out by hand. The wanted outcome is that the hand view builds itself from its options, opens the hand plot, and can show a marked-hand label, with layout code short enough to read and maintain.

The shared Common extension class offers little help for building WPF layouts in code; the only helper I have there returns a panel. The new HandView constructor taking HandViewProps, the marked-hand label and the other views built alongside them all need the same small steps: set horizontal and vertical alignment, add a child to a panel and keep a reference to it, place a child in a grid cell with spans and a z-index, and append a run of equal columns. Written out inline each time, these steps bury the layout logic, so I am adding chainable extension methods that return their argument.

The alignment helpers are generic over FrameworkElement and return T, so a call like new TextBlock().AlignLeftCenter() keeps its concrete type and chains into further setup. AlignToLeft sets only HorizontalAlignment. AlignToCenter sets both axes, as do AlignLeftCenter, AlignLeftTop, AlignLeftBottom, AlignRightCenter and AlignRightTop. WithOpacity follows the same pattern for UIElement. I keep these generic rather than returning FrameworkElement so callers do not need a cast. AddChild comes in two overloads. The Panel one only appends, and AddTextBlock builds on it. The Grid one also sets Grid.Column, Grid.Row, the spans (defaulting to 1) and Panel.ZIndex. Because Grid derives from Panel, a call with only a child picks the Panel overload, and a call with a column, a row and a z-index picks the Grid one. That is the split I want.

There are some edge cases to keep in mind. The Grid overload takes zIndex as a double and casts it to int, so fractional values truncate. Callers that want to order layers should pass whole numbers, and I should probably check that none pass fractions. AddColumns loops count times, so a count of zero or less adds nothing. It applies the same GridLength and MinWidth (default 0) to every column and returns the grid, which lets the HandView constructor call this.AddColumns(3, GridLength.Auto) directly. None of these helpers check for null; a null element will throw, just as the inline code would.

Beyond this file, HandView gains the props-based constructor and an OpenHandPlot that delegates to HandPlotService. The MarkedHandLabelView and the CollapseOnDisabled behaviour also arrive, and their callers still need a look. Tests should check that AddColumns appends exactly count columns with the given width and MinWidth and returns the same grid instance. They should check that the Grid AddChild sets row, column, both spans and the truncated z-index, adds the child and returns it. Each Align helper should set only the properties it names, and AlignToLeft should leave VerticalAlignment untouched.